Page state saved by PageController.saveModeData (the open page's values and those handed to it) is not restored when ModeData.loaddata runs. On relaunch, only settings and the access token return. I want the page values read back alongside them so the saved page state survives.

Right now loaddata reads each setting from PlayerPrefs and falls back to the default when a key is missing. It ends with TowerSeekID and the access token. The page values that saveModeData writes through ZDatabase under the hashed "PastData" and "NowData" keys are never read, so pastData and data start empty after a load. I'll read both with ZDatabase.instance.ReadEncString, using the same mUtil.sha256 key hashing the rest of the method uses. Each value gets parsed with mUtil.setQuery, which I assume is the counterpart of however the saver serialises them.

PastData probably holds several entries joined by '|'. I only rebuild the last one, the values handed to the open page, and push it onto pastData as a fresh dictionary. If there is no '|', LastIndexOf gives -1 and the whole string is used. An empty or missing PastData pushes nothing. NowData is merged into the existing data. Whether setQuery copes with a null string when the key is absent still needs a look. I also want to check the order of DeleteSaveData against loadModeData, because clearing first would leave nothing to restore. A test should save page state, reload, and check that data and the top of pastData match. A second test should confirm that with nothing stored, both stay as they were.